Exporting goods with the "split files by supplier" option (FileBySup = "1") does not work. All items end up in one write whose file name is empty instead of one file per supplier. The reported supplier count is wrong, and the base name loses the character before the extension, so "plu1.txt" becomes "plu". Also, the "direct-transfer scale should not split by supplier, force it?" prompt appears even for direct-transfer scales (AutoTrans, DWT_Trans or GD_Trans), where the answer is ignored anyway. Splitting should produce one correctly named file per supplier, and the prompt should appear only when it can matter.

When FileBySup is "1", the code always shows the OKCancel warning. It then enters the split branch only if none of AutoTrans, DWT_Trans or GD_Trans is "1" and the user pressed OK. For direct-transfer scales the question is pointless, because the branch is skipped whatever the answer. So I want the dialog shown only under the same non-direct-transfer condition, with a direct-transfer scale getting DialogResult.Cancel without being asked. The inner condition can stay as it is.

The loop itself is broken. `sups` starts at 1 and the boundary test is `supno != c_supno && sups != 1`. That test can never pass, so `sups` never increments and nothing is flushed inside the loop. The final `Writefile(plukeyname, ...)` then runs with `plukeyname` still "", so every row goes to an empty path. Separately, the `LastIndexOf(".") - 1` in the `Substring` call chops one extra character, and its comment even documents "plu1.txt" turning into "plu".

I'll start `sups` at 0 and treat "supplier changed, or this is the first row" as a boundary. On a boundary I flush the previous supplier's buffer only when `sups != 0`, so no empty leading file is written. Then I set `c_supno` and increment. After the loop, `plukeyname` must be rebuilt from the last `c_supno` before the final write, or the last supplier would reuse the previous name. The base name becomes everything before the last dot. Because the rows are sorted by "sup_no, item_subno", each supplier forms one contiguous run, and `sups` then equals the number of distinct suppliers shown in `Messages`. If `dt` has no rows, the loop never runs and one empty file named filename plus type is written with a count of 0. That is at least a real path, unlike the old empty name.

A test should cover three cases. First, rows from two suppliers produce exactly two files named like "plu1" + sup_no + ".txt", each holding only that supplier's items, and the message reports 2. Second, a single supplier produces one file. Third, with any direct-transfer flag set, no dialog appears and no split files are written.